The uninstall routines in the FendaTix namespace read model information (scanner hardware ID, TWAIN path, scanner type, PCL and PS printer driver names, series ID, fax driver version, model name) through RemoveBrMfInfo by passing the key names as hand-typed string literals. A typo in one of those strings would silently skip a cleanup step. The key names should come from the names the model-information class already publishes, so each key is spelled in one place. Uninstall behaviour must not change: every step must still read the same value it reads today.

Each cleanup method here follows the same pattern. It creates a RemoveBrMfInfo for ModelIFKey and asks it for a value by name using GetBrMfInfoStringValue or GetBrMfInfoIntValue. It then acts only if the result is present: it checks with string.IsNullOrEmpty, Directory.Exists, a comparison of scannerType against 2, or the CheckSameSeriesModelExist and CheckSameFaxDrvVerModelExist helpers. Every key name is a bare literal: "NetScnHardwareID", "TwainPath", "ScannerType", "PrinterDrvName", "PSDrvName", "SeriesID", "FaxDrvVersion" and "ModelName". Several of them repeat. "PrinterDrvName" and "PSDrvName" appear in both the status monitor and the software update notification cleanup, and "SeriesID" appears in both the MSI and the user guide removal.

The cost of literals is that a misspelling does not fail loudly. A wrong key most likely yields an empty string or a default int. The guard then treats that as "nothing to remove", so a driver, registry entry or MSI stays behind without any error. RemoveBrMfInfo appears to already expose the key names through a nested OpenConstants type. Routing every lookup through it gives one spelling per key and makes the compiler catch a bad name.

I could declare private const strings at the top of this class instead. That only moves the duplication, because the class that owns the key names would still have its own copy and the two could drift. I prefer the names the info class itself publishes. Those are probably the same names it uses internally, and CheckSameSeriesModelExist and CheckSameFaxDrvVerModelExist presumably read the same keys when they scan other models. I map the keys one to one: NETSCN_HARDWAREID, TWAIN_PATH, SCANNER_TYPE, PRINTER_DRIVER_NAME, PS_DRIVER_NAME, SERIESID, FAXDRV_VERSION and MODEL_NAME.

The main risk is that a constant's value differs from the literal it replaces, for example in letter case or wording. The swap would still compile, but that cleanup step would quietly stop working. Before switching, I need to open OpenConstants and confirm each value is exactly the old literal. I also need to confirm they are compile-time strings usable in these calls and that the nested type is accessible from this namespace. SCANNER_TYPE matters most, because it feeds GetBrMfInfoIntValue and the scannerType == 2 early return. If that key broke, the method would fall through to status monitor removal on models where it currently returns early. Whether the registry value names are case sensitive for these lookups still needs a look. It is safest not to depend on that either way.

Nothing else in the file needs restructuring. The control flow, guards and calls to RemoveStatusMonitor, RemoveSoftwareUpdateNotification, RemoveMsiPackage and RemoveAppUpdate stay as they are. I also leave CompanyName and the Japanese comments untouched. I'm not adding any new constants, so if a key turns out to have no entry in OpenConstants, I keep its literal rather than invent one.

A useful test seeds a model-information entry with known values for every key and runs each delete method. It then checks that each one reads the expected value. Cases to cover: the PCL and PS driver names reach RemoveRegistry, the series ID and fax driver version reach the MSI removal, the model name reaches RemoveAppUpdate.RemoveInfo, and a scanner type of 2 still causes the early return. A simpler unit test can assert that each OpenConstants value equals its former literal, which directly guards against silent drift.